The generated protobuf serializer code is full of casts that do nothing. Integer literals are cast to int, objects are cast to object before being passed where object is expected, and messages are cast to ProtoBuf.IExtensible before extension data is appended. This makes the writers harder to read and review, and it hides the few casts that actually matter. Remove the redundant casts across the serializer sources, including the pong writer and the writer that handles game operations and game status. Bytes on the wire and runtime behaviour must stay exactly the same.

Right now the Write methods in this file do a lot of casting that changes nothing. The message_id switch writes the zero case as WriteInt32(((int)0x0000), dest), and 0x0000 is already an int literal. The result check compares tmpResult, which is declared int, against ((int)0x0000). Both writers end with AppendExtensionData((ProtoBuf.IExtensible)obj, dest). In the second writer, each game_operation item and tmpGame_status is passed to StartSubItem as (object)item or (object)tmpGame_status. None of these casts changes a type or a value. They only add noise.

I want a pure readability cleanup. The value written, the field header, the wire type and the order of operations all have to stay exactly as they are. The comments in this file are the important part: result 0 is left off the wire, unknown fields are re-emitted after the known ones, and StartSubItem and EndSubItem must be nested in order. They stay untouched, and the code under them keeps its meaning.

Each removal has to be checked against overload resolution, because that is where dropping a cast can quietly change behaviour. Dropping (int) from an int literal is trivially safe, and WriteInt32 still receives an int. The comparison tmpResult != 0x0000 is still an int comparison, so a result of 0 is still skipped. For StartSubItem, the argument was already being upcast to object. I need to confirm that StartSubItem has no more specific overload that item or tmpGame_status would now bind to. If it has none, the same method is called. For AppendExtensionData, obj must be implicitly convertible to IExtensible, which means these message classes probably implement it. The compiler will reject the call if they don't, so a clean build settles that. I also need to confirm that no second AppendExtensionData overload becomes a better match.

One cast I keep is the one inside the switch labels. The case 0x0000 label works on the enum because a constant zero converts implicitly to any enum. The other labels, written as (common.protocol.message_id)1 and so on, need their casts. I don't touch those. One sibling file has the same shape, with case labels cast to message_id but WriteInt32 calls that don't need one. The explicit (int) cast inside the default-value check of the ntf_start_authentication writer also stays, because it turns an enum into an int for comparison.

The same cleanup belongs in the other serializer sources, so the style stays consistent. That covers the (int) casts on WriteInt32 and WriteFieldHeader arguments, the (object) casts around GetType() and typeof in the ReferenceEquals subtype guard, the cast of obj.msg_id to its own enum type, the (IExtensible) cast in AppendExtensionData, and the (object) cast passed to ProtoReader.NoteObject in the readers. NoteObject still has to run before the first field is stored, and removing the cast doesn't move it. I'll go through the remaining generated files for the same patterns, and I won't trust a search alone to have found them all.

A test should pin down that output is byte-identical. It should serialize a pong and the game message with result 0 and with a non-zero result, an empty game_operation list and a populated one, a null and a non-null game_status, and extension data carried over from an earlier read. The bytes should match the bytes produced before the cleanup. A round trip through the readers should give back equal objects, including unknown fields. It is also worth checking that writing an undeclared message_id still goes to ThrowEnumException, and that a subclass instance still fails the subtype guard.